In the membership card management screen, issuing or re-issuing a credit card has several faults. An empty card number is written to the card without warning. The card's name field receives the card type name instead of the member's name. A read of the certificate number can keep leftover bytes from an earlier read. Saving the member records can fail when no region is selected. A failed save leaves the transaction open and the connection unclosed. The card write, the data read and the database save should all behave correctly.

Right now the card-writing path reads the card number from txtxincardId and goes straight into MCS_SetStringMode and the SLE4442 writes, even when the box is empty. I want to stop there when the trimmed text is empty. Before returning I have to release the reader the way the other early exits nearby do: SLE4442_CloseCard, then MCS_ExitComm. Then I show "请输入卡号！" and put focus back on txtxincardId. If I skip the close calls, the next attempt probably finds the reader still open. Next, the bytes written at offset 80, length 20, come from comxincardname, which holds the card-type name. The field's purpose says this is the holder's name, so the source should be txtxinname.

In the reading routine, the Data buffer is reused. IC_Read(PortNumber, 8, 12, Data) fills a region, and if that region is shorter than an earlier one, or the read partly fails, the old bytes stay in Data and end up in zhenghao. Clearing Data with Array.Clear just before that read removes the leftovers. I leave the earlier reads alone because their own handling still needs a look.

In the save routine, the connection opens and a transaction begins, but nothing catches an exception. If any ExecuteNonQuery throws, or a parameter fails to build, Commit is never reached, the transaction stays open and p_con stays open. The next click then fails on Open. One such throw is cbb_xinyongkaquyu.SelectedItem.ToString(), which throws a null reference when no region is chosen. I switch it to Convert.ToString, which gives an empty string instead. I considered adding a check that a region is selected, but whether the region is required is a separate decision. The database will reject the empty value if it must not be empty.

Around the command setup, parameters, executes and Commit I put a try block. The catch rolls back and rethrows, so callers still see the failure the same way they do now. The finally closes the connection, replacing the close that currently runs only after Commit. The code that follows, the printing and setting huiyuan_id to 0, still runs only when the save succeeds. Tests should check four things: an empty card number does not write and leaves the reader closed; the name area holds txtxinname's text; the certificate number has no stale bytes after a longer earlier read; and a forced insert failure rolls back with the connection closed.